In the remote update form, "get SMS string" can be clicked while no comm link is selected and the TCP option is not chosen. In that state, asking for an SMS string over SBD makes no sense, because there is no link to go through. The send button is already disabled in exactly this situation, but the SMS string button is not. I want the SMS string button to follow the same rule as send, so it cannot be used before the service has announced a comm link. I also want a test that covers this.

UpdateSendButtonEnabled currently sets only sendButton.Enabled, to tcpRadioButton.Checked || commLinksBindingSource.Current != null. The comment in it says TCP is the only link that can send without a selected comm link. getSmsStringButton is never touched there, so it keeps whatever state it started with. I assume it starts enabled. That means the user can ask for an SMS string even when commLinksBindingSource has no current item. Whatever handler runs after that probably has no link to use, which is the gap to close.

The simplest fix is to apply the same rule to both buttons. Right after sendButton.Enabled is computed, I copy that value into getSmsStringButton.Enabled, and I extend the comment to say the SMS string request follows the same rule. I could write the condition out a second time, but the two buttons would then drift apart the next time someone changes the rule for send. I could also add a guard inside the click handler. That would still leave a button that looks usable and does nothing. Since UpdateSendButtonEnabled is already the single point that reacts to the radio buttons and to comm link changes, hooking in there covers every transition without any new event wiring. I still want to check that it also runs at form load, so the button's initial state is right before any link is announced.

For the test, the existing scenario in the test file already has the right order. It builds a number list, the controller later announces the email, modem, DirectIP and Rudics links with ADD lines, and then it composes a type 0 update and sends it by SBD. I move the composing steps to before the ADD lines: show the form, pick m9601Dgs100To301MenuItem, add the boolean item, and check that the grid row shows "True" and that a single BooleanEditor is in editorPanel. At that point no comm link exists and TCP is not selected. I then call PerformClick on getSmsStringButton there.

PerformClick on a disabled WinForms button does nothing. So if the button were wrongly enabled, the handler would run with no link, and the test is expected to fail or throw. The rest of the scenario then continues as before. It sets remoteModemInfoTextBox, selects index 1 in commLinksComboBox, and checks that statusLabel reads "Idle" before sending over DirectIP.